A graph authored as JSON writes its numbers with a dot, such as a 0.25 second yield. On a machine whose culture uses a comma for decimals, those values could be read differently: "0.25" might be taken as 25, and the graph would then wait far too long or behave wrongly. Graphs should load identically whatever the player's regional settings are. I want this pinned down so a locale-dependent parse cannot go unnoticed.

GraphJSON.ConstructGraphFromJSON builds node inputs from string values like the "TM" entry of a GraphNodeFlowYield. Whether each of those conversions uses the invariant culture still needs a look. If one follows the thread's culture, then under de-DE the dot is a group separator and "0.25" can come out as 25. No runtime code is changing with this, so what I'm adding is a test in this fixture that shows the parse is culture-independent and fails if that ever stops being true. I'd rather cover it here, through the real parse and a real GraphController, than add a narrow unit test on one converter, because the bug would show up in a loaded graph.

The test builds a three-node graph: OnEnable, then a 0.25 s yield, then a broadcast of "engine.later". Only the parse runs under de-DE. I restore the original culture before SetGraph and the frame stepping so the rest of the engine isn't affected. A finally block also restores the culture, destroys the holder and steps one frame, so a failed assertion can't leak a German culture into other tests. I use the existing Listen, Kept, heard and Frames helpers. After Frames(5) the broadcast must not have fired yet, and after Frames(6) more it must have fired exactly once. That pins the delay as roughly a quarter second, not 25 seconds and not zero.